When a cash-register document series is flagged for SUNAT electronic invoicing with "Y", it should not save unless the SUNAT data is given. The user should be asked to enter a SUNAT RUC, and no half-configured series should reach the database.

The validation in CNCaja.mpGrabarCajaTipoDocSerie probably only recognises one spelling of the "yes" flag in SunatFactuElectSN. A series with "Y" then looks like a non-electronic series, skips the SUNAT checks and is saved without a RUC. The neighbouring test stores "NO" for the non-electronic case, so the flag carries values of more than one form. I want the check to treat an affirmative value as affirmative no matter how it is written. Adding "Y" as one more literal at this single comparison is not enough, because other readers of the flag would still disagree. I still need to look at how the rest of the code reads SunatFactuElectSN, and keep "NO" and empty values behaving as they do now.

The test builds a new caja and a series with a unique "F" prefix and sets the flag to "Y", with no SUNAT fields. It should pin three things: the save returns false, sesion.ErrorMsg contains "Ingrese un Sunat RUC", and mpObtenerCajaTiposDocumentosSeries for that caja and document type comes back empty. That last check proves nothing was written before the validation failed.